The data-source dispatch that checks whether any mapped field is set stores the data source id in a local called `switchVar1`. The name doesn't say what the value is, so the branch conditions are harder to read and review. The local should say plainly that it holds the data source id. Behaviour must stay exactly the same.

The method reads `_dataSourceCtx.id()` once into an int named `switchVar1`. It then compares that int against 1, 3 and 4 with `EqualHelper.Equal`, and each branch calls the matching `isAnyMappedDataSourceFieldSet_DS*` method with a prepared entity. The logic is fine. The problem is only the name: `switchVar1` reads like a placeholder and hides that each branch chooses by data source id. I'm renaming it to `dataSourceId` in the declaration and in every comparison that uses it. I'm keeping the single read and the `EqualHelper.Equal` comparisons as they are, so the existing comment about comparing every branch against the same value stays true. I'm not turning this into a real `switch`, because this is meant as a naming cleanup only.

The same kind of naming cleanup is happening around this class. In the persister and the entity's `__doInsert`/`__doUpdate`, flags like `ret`, `flag1` and `flag2` become `inPublisherScope`, and `args1` becomes `args`. I still need to check that nothing else in this method uses `switchVar1` and that `dataSourceId` doesn't clash with another local in the same scope. No new test is needed; existing tests for data sources 1, 3 and 4, plus an unmatched id that leaves `result` false, should pass unchanged.